The tool that moves an air valve or drain and the tool that deletes an air valve or drain have no tests. A regression could leave the plan and the longitudinal profile out of step. For example, an element could move to another arc while its profile point keeps the old PK and Z, or an element could be deleted while its profile point stays behind. I want tests on the sample network that show both tools keep plan and profile consistent. Moving a valve onto a different arc must update its arc, PK and terrain Z, and must move its profile point to match. Deleting elements must remove their profile points too.

The test class builds a sample project with `Muestra`, which loads the base network SQL plus optional extra SQL and an optional terrain grid. It then drives tools through `Activa` and `Clic`, with `Dialogs` capturing any message boxes. The profile fixture draws an MDT line and a Y axis for branch 1 of R1. The only test that uses terrain is J28, for `Tool_MacizoV`, and it builds its flat 95 m grid inline. The tools that move and delete air valves and drains are not exercised at all. Nothing checks that their profile points in `Perfiles_PT` follow the plan entities in `Ventosas` and `Desagues`.

For coverage I need a fixture with real elements that are already linked to profile points. I plan to extend the profile SQL with two `Perfiles_PT` rows: an air valve at PK 150 on A2 and a drain at PK 80 on A1. Each row sits one unit below the drawn terrain line, near y −202. I also add matching `Ventosas` and `Desagues` rows whose `ID_PerfilPT` points at them, plus X/Y and SHAPE in plan. The move test needs the same flat terrain as J28, so I lift that grid into a shared constant and have J28 use it too. J28's assertions stay as they are. That keeps one definition of the terrain rather than two copies that could drift apart.

For the move test I activate `Tool_MoverElemento`. I click first at (60, 60), which is probably off the network. Then I click on the valve at (150, 0.5) and then on A1 at (50, 0.5). The last click passes an extra argument to `Clic`. What that argument means needs a check against the helper. It probably selects a button or a different target window. Afterwards the valve should belong to A1, and its PK should fall in a narrow band around 50 rather than exactly 50, because snapping to the arc can shift it slightly. Its Z should be read from the terrain as 95. The profile point with ID 1 should follow: its PK in the same band, and its Z in a tight range just above 98. I take that range from how the tool places the point relative to the drawn profile. A range rather than an exact value is needed here because the value comes from interpolation.

For deletion I activate `Tool_DeleteVentosaDesague` without terrain. After the same initial click I click the valve in plan at (150, 0.5). Then I click the drain via its profile point at (80, −201.5), close to its drawn position at −201.8. That covers both entry points, plan and profile. Inside the `Dialogs` scope I assert that exactly two dialogs were seen. I read those as one confirmation per deletion, so the test also pins down that the user is asked each time. At the end I assert that `Ventosas`, `Desagues` and `Perfiles_PT` are all empty, which proves no orphaned profile point is left.

There are edge cases worth keeping in mind. The element moves to a different arc, not along the same one, so the arc change is what gets checked. The drain is picked in the profile rather than in plan, so a click near but not exactly on its point must still find it. The first click of each sequence must not select or change anything.

I expect no production change to be needed for these tests. If one fails, that failure is the bug to chase in the tool itself, not something to hide with wider tolerances. The new tests are numbered J29 and J30, after J28.